Loading a level today only sets up the object pool and item creation, and saving a level stores nothing but the scene name. The level does not bring in the player, does not put back the backpacks the player left in the scene, and does not save the state of its own game logic. There is also no clean way to take a level down, or to ask where the player should appear by default. I want the level to own the player and its bags, save and restore its logic state, expose the scene's respawn position, and tear everything down cleanly when it unloads.

Right now Initialize stores the selected scene, then creates the ObjectPoolController and the ItemCreationManager under the level's transform. GetModel builds a SceneSaveModel holding only SceneName. Nothing here creates the player, so other code has nowhere to find it. The new boat view, for example, expects to reach the player through the level manager in SetDataModel. Nothing here spawns the bag views or runs per-level logic either, and there is no teardown path.

My plan is to make the level the owner of the player. I instantiate the "Player" reference and assign the Player property before calling Player.Initialize. The player's controllers look the player up through the level while they are being made, so assigning the property after Initialize would leave them seeing null. Creating the player before the ItemCreationManager is probably also safer, though I still need to check whether item creation depends on it. Next I create a LevelGameLogicManager, initialized with GameManager.Instance, and have GetModel ask it to add its data to the save model instead of returning a bare one. The PlayerBagSpawnController comes last, because spawning bag views on load needs the player and the items to exist already. GetDefaultSpawnPositionOnCurrentScene simply returns SelectedScene.RespawnPosition, so callers don't have to reach into the scene data themselves.

ManualDestroy takes things down in roughly the reverse order of creation: bags, then items, then the player, then the level's own game object. The backpack views unsubscribe in OnDestroy as well, so even if the bags' root goes with the level, their models should keep no dead links. I still need to check that PlayerBagSpawnController, ItemCreationManager and the player all provide a ManualDestroy. I should also check whether the level logic manager needs one, since as planned it only goes down with the level's object. Tests should pin down three things: the player is reachable from the level during its own Initialize, GetModel carries the level logic data as well as the scene name, and after ManualDestroy no bag views or player objects remain.